Two public helpers on Typex_ObjectReference have opaque hashed names. One builds an ObjectReference from a type and a reference. The other returns the object type name. Callers in semantics, comparison and reporting code can't tell what they do without reading the bodies. Give them descriptive names.

Typex_ObjectReference exposes two static helpers whose names are hash-like strings. The first simply constructs a new ObjectReference from an ObjectType and a Reference. The second returns GetTypeName(a), which the doc comment describes as the type name as logs and reports show it. Call sites such as the Is/As handling in FindUsages and the comparison key builder read as noise. This is a rename only, so behaviour stays exactly as it is. I'll call them FromTypeAndReference and ObjectTypeName, which describe the signatures and match how the doc comments already phrase them.

I'm not wrapping the old names in forwarding aliases. That would keep the unreadable identifiers alive. Every caller needs updating in the same step instead: the semantics visitor, both branches in the comparison code, and probably others I still need to search for. Sibling helpers like Typex_String and Extensions have the same naming problem and are worth renaming alongside. There is no new logic to test, so a successful build, with the existing tests still passing, is what confirms the rename is complete.